A whiteboard session leaks resources when it pauses or resumes. The camera stays open after the workers stop, and each run piles another orientation handler onto the shared sensor. A capture, export or upload error is recorded but leaves the session running. Pauses and resumes should release cleanly, and a failed frame should end the session with its error.

Today the worker run opens the camera with Camera.OpenAsync() and never disposes the session, so after a pause or close the device stays held. A resume then tries to open it again. The run also subscribes OrientationSensor_ReadingChanged on a sensor that is shared between runs, but the cleanup only calls Stop(). Each resume therefore adds one more handler. I'll make the camera session a using local, so it is released once both workers have stopped. In the finally block I'll unsubscribe the handler before stopping the sensor, guarding for a null orientation.

In the frame worker's catch, FatalError is set and nothing else happens, so the other worker keeps going. Setting the state machine to Closed there ends the whole session and stops the other worker. A test should make OnFrame throw, say an IOException, then check that the service's Session becomes null and FatalError carries that message. A failed camera open on resume should also surface exactly one alert.